When a scheduled conference is edited more than once before the calendar is updated, the app loses track of the original calendar entry. The remembered invite title gets recomputed each time, so the calendar entry that still carries the first title can no longer be matched and updated. The first title should be kept.

Right now `inviteTitleLast` is assigned unconditionally in two places. The first is in the edit path, just before `conferenceSchedule.Name` is overwritten from `view.Name`, and the comment there says the calendar entry is matched by this old title. The second is after `ConferenceLastScheduleDate` is set, just before the switch on `actionResult`. If the edit path runs again before the calendar entry is updated, or if the later assignment runs after the name has already changed, `inviteTitleLast` ends up holding a title built from the new name. That title does not match what is in the calendar, so the lookup of the old entry fails.

My fix is to build the title only while `inviteTitleLast` is still null, in both places, so the first value survives. I would rather not move the assignment or drop one of them, because either path could be the first to run. The catch is that the field has to go back to null once the calendar entry has been updated. Otherwise a later edit would match against a stale title. Where that reset happens, or whether it happens at all, still needs a look. A test should edit a conference twice, once with a changed name and once with a changed pin, and check that the calendar entry is matched by the original title.